Two filter paths fail for ordinary inputs. FIR filtering throws on the very first outputs of a block, because those outputs reach back before the start of the input. The method then returns false and leaves OutArray only partly filled. The comb filter's simulated frequency response also throws whenever the comb delay is 512 or larger. I want FIR filtering to produce every output, treating samples before the block as the stored (zeroed) history. I want the comb response to work for any delay. These are normal settings, and a filter that silently returns partial output is unusable.

In the FIR routine, each output OutArray[i] is built from a symmetric window. Near and far indices walk inward, and each coefficient h[k] multiplies x[near]+x[far]. For an odd-length filter there is one extra middle term. For every output below HsArrayDim-1, the near index wDataFarCnt-(HsArrayDim-1) is negative. The loop reads BuffArray[1, wDataNearCnt] directly, so the access throws. The surrounding catch sets the result to false, and whatever was already written stays in OutArray. A comment even documents this. So the filter never completes a block unless the early outputs are skipped.

Samples before InArray[0] should come from history, and row 0 of BuffArray is where that history lives. I'll add a small helper, BuffSample. It returns InArray[Idx] for non-negative indices and BuffArray[0, FIRHsArrayDimMax + Idx] for negative ones, so index -1 maps to the last slot of the history row. Both window terms and the odd middle term go through it, which keeps the symmetric-pair structure intact. The other option is special-casing the first HsArrayDim-1 outputs with truncated sums, but that duplicates the loop and gives the same result as a true zero-history convolution. I still need to confirm that row 0 really is zeroed before the first call and sized FIRHsArrayDimMax. Whether anything refills it between blocks also needs a look. The outdated comments about the throw come out, and the block comment now says where earlier samples come from.

For the comb filter, the impulse response is +0.5 at lag 0 and -0.5 at lag NCombDelay, written straight into wFFTReArray. A delay at or beyond the transform length indexes past the array. Sampling a periodic transform means a lag wraps modulo wFFTCnt with no change to the sampled response. So I'll index with NCombDelay % wFFTCnt. I'll also accumulate with += instead of assigning, because a delay that is an exact multiple of the length lands on index 0 and must cancel the +0.5 rather than overwrite it. The comment gets updated to match.

Tests should check several things. A FIR call returns true and fills all of OutArray. With zero history, the first outputs equal a plain convolution with zero padding, for both even and odd tap counts. For the comb filter, a delay below 512 gives the old response, a delay such as 600 gives the same response as its wrapped value, and a delay equal to the transform length gives an all-zero response.